When a node's configuration is backed up from a simulated device, the firmware version cannot be reliably read back out of the backup file. The Replace flow depends on that value to match firmware before a restore. We want simulated backups, including ones for a simulated taldevik device, to carry a firmware version that the backup parser reads correctly and that equals the device's own firmware.

The simulator builds its SimulatedConfigService from the simulator alone, so when it writes a backup it probably has no vendor-specific knowledge of how that device's configuration file should look. That would explain why ConfigurationBackupParser.GetFirmwareVersion may not find the firmware line it expects in a simulated backup. I am passing the vendor into SimulatedConfigService when the simulator creates it, so the generated file can follow that vendor's format. The service's constructor, and whatever writes the backup content inside it, need a look to make use of it. Patching the parser to accept whatever the simulator happens to emit would hide the real gap and could drift away from what real devices produce.

The test goes through the normal path instead of writing a file by hand. I build a Backup.Service from JobKit's app settings, vendor, and the simulator's ConfigService, then run a BackupCommand for the "redfox" node through ICommandRunnerService and wait up to JobKit.Patience. After that I parse the result with ConfigurationBackupParser and require the firmware to equal jobs.Device("redfox").FirmwareVersion. This fixes the round trip end to end, from the simulated device through the backup to the parsed firmware value.